Several identifiers across the game scripts are misspelled. Examples are the player's stored original scale field, the shared explosion helper and the emitter's "emitting" flag. The misspellings make the code harder to read and search. They should be corrected everywhere, with gameplay behaviour unchanged.

In Player, the private field playerScalOrigin holds the player's localScale. Start captures it from CommonUtil.player.transform.localScale, right alongside the camera's original position and rotation. The name is simply a typo for "scale". The field is private, so renaming it to playerScaleOrigin means updating its declaration, the assignment in Start, and any other reads inside this class. Those other reads are probably in the code that resets the player after death. I still need to check the rest of the class for them, or it will not compile. Since the field is not public, Unity does not serialize it, so no scene or prefab data depends on the old name.

This is one piece of a wider spelling cleanup. The same pass renames CommonUtil.Explord to Explode, which means updating the OilDrum and HandMine call sites and the HandMine comment. It also renames isEmmitting to isEmitting in EnemyEmitter and in EnemyEmitterSingleType. I am renaming rather than adding aliases, because nothing outside the project calls these. The check is that the project compiles and plays exactly as before, including the player's scale and camera reset after respawn.